When a HistoROM view is rebuilt with a requested view window (UpdateViewRangeMinX set, with a ViewEndTime), the window is lost: the view's ViewRangeMinX ends up at the automatically detected range instead of the requested start. Separately, the automatic X range sometimes cuts off the oldest event on the left, because it only looks at the first event in the list, which is not always the oldest. The requested window should be kept, and the left edge of the X axis should always reach the oldest event.

Right now the rebuild creates a new BoHistoROMView from DefaultViewData and marks it dirty. If there is event data and UpdateViewRangeMinX is set, it turns the gap between OperationDateTimestamp and ViewEndTime into a negative seconds value on boContainer.ViewRangeMinX. It then always copies that value into the view, and only after that calls DetectAxisRange. The comment on that call says it sets the X and Y range and view range values from the curve and event data. Running it last overwrites the requested start of the window, which explains why the window is lost.

The fix is to change the order. I call DetectAxisRange right after the view is created, so it sets the automatic defaults first. Then, only when UpdateViewRangeMinX applies, I copy the computed ViewRangeMinX into HistoROMView. I drop the unconditional copy: without a requested window, the view should keep what detection produced and not a possibly stale container value. I still need to check whether DetectAxisRange also writes boContainer.ViewRangeMinX. If it does not, callers that read the container field might see a different value from the view's.

Inside the axis detection, when the left edge is decided by events, it compares only x_eventmax (the first event's position) with x_min. Event lists can probably come in either order, so I take the smaller of x_eventmin and x_eventmax and move x_min to that value only when it lies further left. The other branch stays as it is. Tests should check two things. First, with a requested ViewEndTime, the view's ViewRangeMinX equals minus the seconds between OperationDateTimestamp and ViewEndTime. Second, feeding the same events in ascending and in descending order gives the same x_min.